Saving cabinet values fails for new documents. UpdateDocumentAndCabinet gives up and saves nothing as soon as a key names an element the document does not yet have, such as CompanyName, PeriodName or NumReference on a fresh document. Missing elements should be created on that path so the values are stored.

Right now UpdateDocumentAndCabinet runs each key through XPathSelectElement. When that returns null it returns false right away, so the document is never saved. A newly created document has no CompanyName, PeriodName or NumReference, so classifying it always fails. The keys are slash-separated element paths such as CabinetData/Contamatica, not general XPath. I plan to split each key on '/' and walk down from the document one name at a time. Wherever a child is missing I add an empty XElement with that name and step into it. A nested path then builds every missing level, and an element that already exists is simply reused. This does mean keys using real XPath features like predicates or axes will no longer work, so the callers need a check. The setting logic (empty string when the value is null) stays as it is.

One test in the repository tests asserts that a "Missing" key returns false. That assertion goes away. A replacement test should show that a missing key, including a nested one, is created with the right value and that the save still goes through.